In the invoice/reservation dialog, trying to open an invoice or a lease when no grid row is focused (for example, an empty grid) throws an exception. Instead, nothing should open and the action should quietly report false.

Two methods on the dialog read the focused row of gridinvres through GridView.GetFocusedDataRow and then index straight into it, reading "leaout_id" in the first and "lealease_id" in the second. When no row has focus, GetFocusedDataRow returns null. The column read then fails with a null reference. The existing comment in the lease method even admits this. The invoice method already returns false when there is nothing to open, for a leaout_id of "0". So a missing row fits the same result.

I'll guard each method right after fetching the row and return false if it is null. I'll also change the comment so it says nothing is opened, no longer that it throws. Callers that already handle false should need no change, but that is worth a look. A test should pin down that both methods return false and open nothing when the grid has no focused row, for example when it is empty. It should also check that a focused row still behaves as before, including leaout_id "0".